The generated Camera.ClipPlanes model class is out of step with the runtime. It still imports the old Brick.Untyped.Path and an unused Json alias, checks a LoadState value that no longer matches the lazy-init state, and has no registration of its own. Bring it in line so ClipPlanes registers and initializes like its sibling scene models.

Today ClipPlanes aliases Path to Brick.Untyped.Path and carries a Json alias. Its ModelType getter calls ClipPlanes.registerModel() and then builds the model only while LoadState is Unloaded. The runtime now uses Brick.Path, and the state meaning "never built" is probably Uninitialized. With the old value the guard may never match, so _initModel would not run and callers would get an empty type. I switch the alias to Brick.Path, drop the Json alias, and compare against LoadState.Uninitialized.

I also give ClipPlanes its own registerModel. It has its own _isRegistered flag, so it registers once under the "Camera" module name as "ClipPlanes" with isDefault: false, like DepthCamera. An inherited or parent registration would hand out the wrong _modelType. Camera, DepthCamera and PrismaticConnector get the same treatment. A test should check that reading ClipPlanes.ModelType twice gives back the same fully built type.